Killing units in battle does nothing to the level's bars today. A dead enemy leaves the dark energy bar where it was, so clearing enemies never wins the level or opens the reward screen. A dead hero or hostage leaves the reputation bar and the saved reputation untouched. Each death should cost its unit's own factor once, even when that death is reported more than once.

MyUnit subscribes to HitPointChanged, LuckHitPointChanged and UnitGetHitByProjectile, but it never listens to UnitDestroyed. Nothing ties a death to the HUD bars, and the bars probably only move through their own logic. I want a UnitDestroyed handler that branches on who died. An object tagged "Enemy" calls HudManager.ReduceDarkEnergy with its DarkEnergyDamageFactor. A Hero or Hostage component calls ReduceReputationEnergy with ReputationEnergyDamageFactor, then asks GameManager for the saved penalty: LoseReputationByHeroDeath for a hero, LoseReputationByHostageDeath for a hostage. I put this in the unit's own handler rather than in the enemy-death path elsewhere because hero deaths go through Hero.Die, and only the unit sees both kinds of death.

A unit can be reported destroyed more than once, for example when it is killed twice by traps. So each branch sets a guard first: isDarkEnergyDamageFactorDeducted or isReputationDamageFactorDeducted, and the deduction runs only while its guard is unset. A test should kill the same enemy twice and check that the dark energy bar drops by that enemy's factor exactly once. It should do the same for a Knight on the reputation bar and on the saved "Reputation" value. It should also kill enemies over several turns until the level is won and the reward canvas shows.